The mail window's rewards tab and the guild detail's member tabs don't show what has changed on screen. The tests for these journeys only check caches and server state, so a stale view passes unnoticed. After collect-all, the reward row should be gone. Opening the applicants tab should hide the members tab. Agreeing to an applicant should remove that row. Handing the guild to a new member should update the title text on both rows. The tests should prove what the player actually sees, not only what the data says.

Two tests check data instead of screens. In AMailsAttachmentIsCollected, the rewards-tab step waits only for BtnReceiveAll to become active. After the press, it waits for LocalCache.Gamer.RMB to rise by 50 and for LocalCache.Gamer.RewardList to be empty. In TheGuildsDetailListsItsMembers, the hand-over step waits on GuildCache.Instance.GetGamerDisplay titles for the leader and the applicant. Neither test checks a row on screen. A view that never redraws from the cache would pass both.

I want each step to observe the widgets. On the rewards tab, I wait until GridLoopOuter yields an active HallPresentItem. I keep that row and check that its TitleLable reads "Three days' login". After pressing collect-all, I wait for the diamonds plus 50, and for that same row to be inactive instead of the cache list being empty. Holding the row reference matters. Re-querying the grid for any active item would also pass if the grid simply never populated. Keeping the RMB condition ties the hidden row to an actual grant. I keep the existing Assert.Empty(account.RewardList) so the server side is still checked.

For the guild, when the applicants tab opens I assert that detail.tabInfo is inactive, so the two tabs are not both showing. After agreeing to "guildapplicant", I keep waiting on the cache for the new member's display. Then I assert that exactly one of the captured asking rows is still active. Because the array was captured before the press, this checks that the agreed row was hidden rather than the list being rebuilt around it. For the hand-over, I wait until managed.txtTitle shows GuildUIHelper.GetTitleText(Title.Leader). I also wait until some GuildPlayerItem in transOuter has txtName "guildleader" and the Normal title text. Going through GetTitleText instead of literal strings keeps the test independent of localisation. The existing asserts on applicant.GuildTitle and leader.GuildTitle still cover the server state.

These assertions will probably fail today. The reward grid, the applicant rows and the member rows most likely don't refresh on these events yet. So the view code behind the mail reward content and the guild detail tabs still needs a look. It needs to redraw, or hide the row, when the reward list empties, when an apply is agreed, and when titles change. The tab switch also needs to deactivate tabInfo. Whether the applicant row is deactivated in place or pooled back matters for the Single check. It has to end up with activeSelf false, not be destroyed, or the captured reference would throw.

Edge cases: the reward grid may hold pooled inactive items, so I filter on activeSelf rather than taking the first item. The member list after hand-over may be reused, so matching by txtName is safer than by index. The "managed" row keeps its identity across the manage panel actions, and the test relies on that. The refused applicant is handled after the Single check, so only the agreed row should be hidden at that moment.

I also rewrite the J42 and J43 comments so they describe what is now pinned: the reward shown and then taken, the members hidden while the applicants show, the agreed row gone, and both rows showing their new titles.